A format colour written as six hex digits, such as "Color={#FF0000}", comes out with alpha 0, so the text is drawn invisibly. Users expect #RRGGBB to mean an opaque colour. Eight-digit #AARRGGBB values should keep working exactly as they do now.

Today the Color={...} block is trimmed and has its "#" stripped. It is parsed as a hex Int32 and passed straight to Color.FromArgb(int). That overload takes the top byte as alpha, so "0000FF" yields a fully transparent colour. The comment even documents invisible text as the result. The same parsing sits in at least two other column renderers, so they need the same fix and an updated comment where one explains the old behaviour.

My approach is to keep the parse and look at the hex string's length. If it has more than six digits, I use the colour as parsed. Otherwise I wrap it in Color.FromArgb(255, color) to force full opacity. I prefer this over requiring an alpha byte, because six-digit values are the natural way people write colours. Any existing brush gets disposed before I replace it. A test should paint an enum cell with "#FF0000" and assert that red pixels appear.